When DRAWEROPEN is on and txtPaid is enabled, a print document is opened for the cash-drawer job even when the payment type is not Cash, Multi Pay or Cash+. That document is never printed or closed. A drawer print document should only be started for cash-drawer payments.

The condition guarding the drawer document checks DRAWEROPEN, then txtPaid.Enabled, then calls BXLAPI.Start_Doc("Print Receipt1"), and only after that tests PayType. Because && short-circuits left to right, Start_Doc already runs when the first two checks pass, whatever the payment type. For a card or other non-cash payment, the PayType check then fails and the body with Start_Page is skipped. The printer has a document begun that nothing on this path finishes, and that could probably disturb the receipt job that follows.

The fix is to move the PayType group ahead of the Start_Doc call, so Start_Doc is the last operand and runs only when every other condition holds. Keeping Start_Doc inside the condition also keeps its failure behaviour: if it returns false, the body is still skipped. I'll update the comment above to match. A test should confirm that Start_Doc is not called for a non-cash PayType and is called exactly once for Cash, Multi Pay and Cash+.